The test project has the same reflection helper for reading a form's private controls written three times. The report test, the dialog tests and the running-server harness each have their own copy, and they differ slightly. This duplication should go: there should be one shared way to reach a form's non-public fields that any test can use. That way a fix or change to the lookup only has to be made in one place.

Today the report test class has a private static Field<T>(object, string) that reads a non-public instance field off target.GetType(). DialogTests has a near copy typed on Form, and RunningServer.Get<T> does the same lookup but hardcodes typeof(MainForm). Three copies of one BindingFlags.NonPublic | BindingFlags.Instance lookup is a drift risk. The MainForm-bound copy also can't serve SaveForm, SettingsFrom or QrCode. The obvious home is RunningServer, since every test already references it. I'll add a public static Field<T>(object target, string name) there that uses target.GetType(). I'll rewrite Get<T> as Field<T>(Form, field), so Get keeps its signature and existing callers are untouched. Taking object rather than Form keeps the report test's looser parameter type working.

The report test's private Field<T> goes away, and its calls become RunningServer.Field<T>. The private Call helper stays, because the report test still calls it. In DialogTests the helper goes too, and System.Reflection is no longer needed there, so that using goes. One behavioural detail: GetType() on a MainForm instance returns MainForm itself unless something derives from it, which probably nothing does. A missing field name still ends in a NullReferenceException, just as before. No new test is needed; the existing report and dialog tests exercising the shared helper is the check.